When the data grid holds more rows than it can show, the custom scrollbar's slider gets a nonsensical size. It can shrink to nothing or go negative as rows are added. The slider should stay usable and roughly reflect how much content is hidden.

Right now, when uC_dataGridView1.dataGridView1.Rows.Count is greater than iDG_show_max, the slider height is set to the scrollbar height minus irh times the number of overflow rows. Each extra row takes a full row height off the slider. A modest overflow can therefore push SliderHeight to zero or below, which is probably why the slider vanishes or misdraws. I'll instead divide uC_ScrollBar1.Height by the overflow count. That never gives a negative value, and it shrinks as more rows overflow. The ismallchange computation right below already uses that same divisor, so the two stay consistent. The divisor can't be zero because the branch only runs when the count strictly exceeds iDG_show_max.

With one overflow row the slider fills the whole bar, and with very large counts it may become a pixel or less. Whether uC_ScrollBar1 clamps a minimum SliderHeight still needs a look. A test should check the slider height for one, a few, and many overflow rows and confirm it is never zero or negative.